Callers of the secret service connection have to pass an explicit bus address. They cannot say "use the session bus from DBUS_SESSION_BUS_ADDRESS". The lower-level bus connect already supports that, and the secret service should too, so that the common case needs no address lookup by the caller.

SecretService.VerbindeAsync takes a non-nullable string adresse and passes it straight to DBusBus.VerbindeAsync. That method already accepts a nullable address. When the address is null, it reads the address from DBUS_SESSION_BUS_ADDRESS and hands it to DBusAdresse.UnixPfad. So the non-nullable parameter only makes callers resolve the environment variable themselves, or pass a value they don't have. The bus method is also being retyped to return DBusBus?, which matches the existing null check after the call here.

The narrowest fix is to make adresse nullable and document that null means the session bus from the environment. I would not add a separate overload, because the null default already exists one layer down. Duplicating the environment lookup here would risk the two drifting apart. The null-return path stays as it is: no reachable bus still yields null. Callers that already pass an address keep working unchanged. A test should check two things: an explicit address still goes through as before, and null with the variable unset gives null rather than throwing. Existing call sites probably still need a look to see whether any can drop their own lookup.